The y-value mode exists twice, under different names. The chart's drop-down has Minimum, Maximum, Area under the curve, Average and Extremum. The exporter instead has MaximumCurrent, MinimumCurrent, ShowAverageCurrent and ShowExtremalCurrent, and one copy also carries an Invisible value. Because of this, choosing "Maximum" does not reach the current-mode translation as a maximum: it quietly falls back to minimum. I want a single value mode used by both the GUI and the export, with consistent names, and every mode, Maximum included, mapped to its matching current mode.

The chart control keeps its y-axis selection in yValueMode and spells the type out in full everywhere as R2PlusResultProperties.ValueMode. That happens in the constructor default, which is set to Minimum before Initialize so the drop-down icon, axis label and cross tooltip read it. It also happens in the five Show properties (ShowMaximum-style checks, AreaUnderTheCurve, ShowAverageCurrent, ShowExtremalCurrent), in the construction of the five ToolStripButtons, which take their Image and Text from GetIcon and GetDescription, and in OnDropDownButtonValueChangedModeClick, which maps the clicked button back to a mode. The full qualification probably exists because another ValueMode with different member names was in scope, and the compiler could not tell the two apart.

The real defect is in the extension class. TranslateToCurrentMode starts from CurrentMode.Minimum and has a branch for Invisible but none for Maximum, and its own comment admits that Maximum ends up as Minimum. The exporter compares against MaximumCurrent, MinimumCurrent, ShowAverageCurrent and ShowExtremalCurrent, so it speaks a different vocabulary from the GUI. I'm settling on one enum whose members are Minimum, Maximum, AreaUnderTheCurve, Average and Extremum. The translation gets an explicit Maximum branch to CurrentMode.Max, and Minimum and AUC map to the renamed CurrentMode members. I could leave both enums and add a converter between them, but that keeps two names for the same concept, and the converter would be one more place for a case to go missing, exactly as Maximum did here.

Once only one ValueMode remains, the long qualification in this control is noise, and I can write ValueMode.Minimum and so on. That only works if the file's using directives bring the surviving enum into scope, and I still need to confirm that. The namespace R2PlusResultProperties is still imported elsewhere, for example in DBListViewQueries, so it still exists. I must make sure this control resolves ValueMode to the same type that GetIcon, GetDescription and TranslateToCurrentMode extend. Otherwise the extension calls on the buttons won't bind. The behaviour of the control itself should not change: same default, same five buttons in the same order, same click mapping.

Edge cases start with Invisible. Dropping it means any remaining reference elsewhere breaks at compile time, which is what I want, but I need to search for it, including in saved settings or serialized values that might hold the old name or its numeric value. The GetIcon comment mentions Invisible as its example of an icon-less mode. I'll reword it so it only says that modes without an icon of their own fall back to the area-under-curve icon, because that fallback still applies to any future member. The TranslateToCurrentMode default should stay Min for anything unlisted, but every current member should now have its own branch.

The exporter's public property names, MaximumCurrent, MinimumCurrent, ShowAverageCurrent and ShowExtremalCurrent, are probably bound from templates or other code. I'll keep those names and only retarget their comparisons to Maximum, Minimum, Average and Extremum. The remaining files that still use the old members need the same rename, and the compiler will list them.

A test should pin down four things. Each drop-down button sets YValueMode to its mode. Exactly one of the five Show properties is true for each mode. TranslateToCurrentMode returns Max for Maximum, Min for Minimum and AUC for AreaUnderTheCurve, plus the matching results for Average and Extremum. The exporter's flags agree with the GUI's for the same selected mode. The Maximum case is the regression to guard against.